The test project has grown overlapping cases that pin the same behaviour more than once, which makes the suite slower to run and harder to maintain. The parameter tests should stick to how a report's own parameters are validated and used, without a master-and-subreport scenario, so the suite stays lean and each behaviour is tested in one place.

The parameter test class ends with SubreportReceivesAParameterFromItsMaster. It builds a master report over an in-memory table of two cities and attaches a SubreportField whose ReportParameterValue passes City into the subreport's CityP parameter. The subreport loads from a DataTests.DataFiles database. The test then checks the interleaved texts. That is subreport wiring more than parameter handling. It also pulls database fixtures into a class that otherwise works with in-memory data. The other test classes are being trimmed the same way: theories fold into single facts, the two legacy-import tests merge into one, and the NoData test goes.

I am dropping the test outright rather than moving it into this class's helpers. The preceding test, which asserts on the InvalidParameters message, and the class's AddParameter helper both stay. I still need to check that some remaining subreport test covers a master passing a parameter value, with one subreport run per master row. If none does, this scenario belongs with the subreport tests rather than disappearing entirely.